The sub-item sell popup still compares item grades against the old `NobDefine.ItemGrade.ITEM_GRADE_UNIQUE` constant. The rest of the UI now uses the `ITEM_GRADE` enum. Selling should use the same high-grade threshold, grade A, as mixing, strengthening and upgrading do, so that players see consistent behaviour.

There are two places in PopupSubItemSell that compare `tableData.grade` against `NobDefine.ItemGrade.ITEM_GRADE_UNIQUE`. The first runs when a slot is selected: if the last selected material is at or above that grade, `RemoveSelectedSlot` takes it back out and `enableChange` is set to false. The second is auto-select, which only picks items that are unselected, unenchanted (`enchant_exp` and `enchant_lv` both 0) and strictly below that grade. The sibling popups (Mix, Strengthen, Upgrade) are moving their grade checks to `NobDefine.ITEM_GRADE.A`, so Sell has to follow or it will reference a different grade scale.

I keep the comparison operators exactly as they are. The first check stays `>=` and auto-select stays `<`, so the two checks remain complementary at the A boundary. After this, an A-grade item goes through the removal branch and is never auto-selected, while anything below A can be. The comment on auto-select still says "unique grade" and probably needs updating to say A. A test should select an A item and a grade just below A, then confirm which one is removed and which one auto-select picks up.